In the bone armor skill, the helper that places orbiting charges on a horizontal circle uses meaningless local names (i2, num, num2). These make the slot spacing and angle math hard to follow. Give them descriptive names, with no change in behavior.

GetStepPointInCircleHorizontal derives a per-slot spacing as 360 / projectilesCount + 1 in integer degrees. It multiplies that by projectileIndex, adds a fixed offset of 1, then adds _timer truncated to an int. The angle is converted with 0.017453292f and used in Cos for x and Sin for z, and y is kept at center.y. The existing comments already explain the 1, 122 and 243 degree slots for three charges and the one-degree stepping. The names i2, num and num2 say none of this, so the comments carry all the meaning.

I am only renaming: firstSlotDegrees, slotSpacing and angleDegrees. I keep the integer division, the +1, the (int) cast on _timer and the float constant exactly as they are, so positions stay identical. Folding the math into a different expression or switching to Mathf.Deg2Rad would risk tiny drift, so I avoid it. The same cleanup is going through other files in this pass. A test should assert that the positions for three charges at a fixed _timer match the current output.